In the revolving door script, the flag that marks whether the door has started rotating is called `lol`. The name says nothing about its purpose, which makes the Update logic hard to follow. It should get a descriptive name, and the door's behaviour should not change.

The flag `lol` is false at first. `RotateClockwise` and `RotateCounterClockwise` set it to true when they add or subtract `stepAngle` from `curr`. `Update` only runs the rotation code once the flag is set. So the flag really means "a rotation has been started", and `rotationStarted` says that directly. The same cleanup is being done elsewhere in the project, for example `sunPositoin` and `fistTime`, so this fits a naming pass and is not a behaviour fix.

The field is private and declared without an attribute, so it is probably not serialized, and renaming it should not affect saved scenes or prefabs. That is still worth a quick check. Every use is in this class: the declaration, the check in `Update`, and the two rotate methods. I am leaving the Time.time lerp quirk described in the existing comment alone, because it is a separate issue. A test would confirm that the door does not move before either rotate method is called and still steps by `stepAngle` afterward.